The group info packing writes creation and modification dates with its own copy of the short ISO date format string, instead of the project's shared format. The two can drift apart and break the fixed 17-character date field the receiver expects.

When the HasCreationDate or HasModificationDate flag is set, the packer converts the date to UTC. It formats it with the inline pattern "yyyy-MM-ddTHH:mmZ" under the invariant culture and passes the result to LengthAndAscii. The comment pins the wire form to minute precision and a fixed 17 characters. The same literal appears twice here, and the project probably keeps the same format as Constants.ShortIso. Copies like these tend to diverge when one place is edited and the other is not.

I'll use Constants.ShortIso in both calls. I'll keep ToUniversalTime and CultureInfo.InvariantCulture, because the shared constant does nothing about time zone or culture. I still need to check that Constants.ShortIso really is exactly "yyyy-MM-ddTHH:mmZ". If it carried seconds or a real offset specifier, the 17-character contract would break. A test should pack a known date, such as 2020-01-02 03:04 UTC, and assert the bytes read "2020-01-02T03:04Z" with the expected length prefix, for both the creation and modification flags.